Several test classes each define their own small fake HttpMessageHandler. Each one records the request path and body and returns a canned response. The copies differ slightly: some keep only the last path and body, some build request strings, and some keep a list of request/body pairs. This makes assertions inconsistent and adds boilerplate to every new HTTP-facing test. I want one shared fake HTTP handler that every test uses. It should let a test choose the response per request and inspect every request it saw along with its body. The behaviour each test checks must stay the same.

In this proxy test, the nested Upstream handler stores the last request's AbsolutePath and body in two nullable fields and always returns 200 with the SSE payload as text/event-stream. The session-cost sweep test has a near-identical Gateway handler. The LM Studio tests keep a list of formatted "method path body" strings and return 404 for unknown paths. GatewayClientTests already has the richest shape: a handler built from a Func over the request and body, a Seen list of (Request, Body) pairs, and a Json helper. Rather than invent a new design, I'll promote that shape to a shared test helper, FakeHttp, with a Seen list and a static Json factory. It covers every existing case, including the path-based 404 and arbitrary status and media types.

Here the responder ignores its arguments and returns the SSE content exactly as before. The assertions move from upstream.Path and upstream.Body to Seen[^1].Request.RequestUri.AbsolutePath and Seen[^1].Body. Because the response is built inside the lambda, each call gets a fresh HttpResponseMessage. That matters if the proxy's upstream client is ever called more than once. One edge case is a request with no content: GatewayClientTests handled that by recording an empty string, and the shared helper should do the same so GET calls in the LM Studio tests don't throw. Reading the body before answering also keeps it available after the request content is disposed.

The same swap applies to the sweep test and LmStudioTests. Their unused System.Net and System.Text imports go where nothing else needs them. The LM Studio Handler becomes a small factory method, and its assertions switch to matching on the request path and reading the recorded body. The tests should still pin down that the proxy relays the SSE stream unchanged, forwards to /v1/messages with the leading system message normalized away so the first role is "user", and records one observation plus the expected number of upstream failures.